The shop's saved player data still keeps a "verifiedIAP" list of purchase ids that were verified but not yet followed up. That tracking is no longer needed, yet it is still loaded, written back on every save and edited on follow-up. The shop table should hold only the per-product entries, and finishing a purchase should still save its count.

When the cache loads, ShopDataHandler builds one entry per product id. It also reads "verifiedIAP" into _verifiedIAPDatas, creating an empty list if the key is missing, and puts that list back into _userData so it is saved with everything else. removeVerifiedIAPData strips the matching id from that list and then calls SaveCacheData. The pending-purchase bookkeeping is probably being handled elsewhere now or dropped. I would rather delete the list, its loading code and the class summary mention of it than leave an unused collection in the save data.

I keep removeVerifiedIAPData with the same name and signature, because callers probably still use it to mark a purchase as done. Its job becomes only to persist the purchase count through SaveCacheData, and I update its doc comment to say that. One edge case needs a look. Saves written before this change may still contain a "verifiedIAP" key, and nothing here removes it from _userData, so it may stay in storage. Any other code that adds ids to the list also needs checking. A test should confirm two things. First, a fresh load no longer creates a "verifiedIAP" entry. Second, calling removeVerifiedIAPData still saves the updated product data.